The modules window has a button captioned "Layout" whose doc comment says it opens the layout window, the same as the layout button in the main window. In code, though, the button and its click handler are named after "Alarm". Anyone reading or changing the form, or code elsewhere that enables or disables this button, is misled into thinking it deals with alarms. The button's name in code should match what it actually does. Its caption, image, position and behaviour must stay exactly as they are for users.

The form declares five module buttons as internal fields. One of them, `bnt_Alarm`, is set up in the initialisation code with the caption "Layout", an image read from the form's resources under the key "bnt_Alarm.Image", a location of (28, 488), a size of 123 by 74 and tab index 34. Its click is wired to `bnt_Alarm_Click`, and the comment on that handler says it opens the layout window. So the behaviour and the caption both say "Layout", and only the identifiers say "Alarm". That mismatch is the whole problem. Nothing is broken at runtime, but the name sends readers the wrong way.

I could leave the field alone and only fix the comments, or add a second name that points to the same button. Both keep the misleading identifier in the code, and the field is internal, so other classes reach it by name. A clean rename is the honest fix. It touches the field declaration, the handler name, the event wiring, the `Name` property, the `Controls.Add` call and every property assignment in the initialisation block. I keep each value the same: anchor, font, colour, alignment, location, size, tab index and text. The form should look and behave exactly as before.

The one rename that can go wrong quietly is the image. The initialisation code calls `resources.GetObject` with a string key built from the control name. If I change that string to "bnt_Layout.Image" but the form's resource file still stores the image under "bnt_Alarm.Image", the lookup probably returns null. The button would then show no icon, and nothing would fail to compile. So the matching entry in the resource file has to be renamed along with the code. I still need to check that file and make sure the key really moves.

Outside this form, there is code that reaches the button through the module form instance and sets its `Enabled` to false, next to the tool, special-tool and shipping buttons. That access has to become `bnt_Layout` or the project will not build. The compiler will catch any other reference to the field or the handler that I miss. I still need a look for anything that finds controls by their `Name` string, because a string match on "bnt_Alarm" would not show up as an error.

The handler rename is internal to the form. It is only hooked up through the `Click` event in the initialisation code, so renaming the method and its wiring together is enough. Since the designer code is edited by hand here, I have to keep the declaration, the creation with `new Button()` and the later setup consistent. A field that is declared but never created would throw a null reference when the form loads.

A test, or a manual check, should confirm a few things. The modules form opens without errors. The button still shows the caption "Layout" and its icon, which proves the resource key resolves. Clicking it opens the layout window. The path in the other file that disables the module buttons still disables this one too. A simple check that no identifier or string "bnt_Alarm" is left anywhere in the project would guard against a half-finished rename.